The player-side MonoBehaviour scripts carry a lot of long-winded C# that makes them harder to read and maintain than they need to be. There are empty public constructors that do nothing, event subscriptions that wrap every handler in an explicit delegate construction, a sort call that wraps its lambda in a named comparison type, and long-hand "x = x + y" updates. I want these scripts, and the same patterns in related gameplay scripts, to read as ordinary idiomatic C#. Runtime behaviour must stay exactly the same: the same events fire the same handlers, and counters and timers advance as before.

PLAYER_ANIMATION defines an explicit public parameterless constructor with an empty body. In Awake it subscribes five handlers, to OnWritingModeChanged, OnWordCompleted, OnWrittenWordChanged, OnPlayerDeath and OnComboChange. Each subscription spells out the delegate type, for example `new TYPING_MANAGER.WritingModeChangedHandler(...)`. The footstep routine bumps `StatisticsManager.StepCount` by assigning it to itself plus one. The instinct logic sorts `PLAYER_INTEREST.PlayerInterestArray` by passing a lambda with explicitly typed parameters, wrapped in `new System.Comparison<PLAYER_INTEREST>(...)`. The update logic accumulates `HalfTurnTimer` with a long-hand addition. None of this is wrong, but it is noise that hides the actual logic.

Removing the empty constructor is safe. A class with no declared constructor gets an implicit public parameterless one, so nothing about how Unity instantiates the component changes. The same holds for PLAYER_INTEREST, PLAYER_FOLLOWER and PLAYER_INSTINCT_TRAIL, which carry identical empty constructors, so I'll remove those too.

For the event subscriptions I'll switch to method-group conversion, as in `+= TypingManager_OnWritingModeChanged`. The code might seem to invite lambdas instead, but I'm avoiding them. A method group produces a delegate with the same target and method as the explicit `new Handler(method)` form, so equality is preserved. Any place that later unsubscribes with `-=` keeps matching, whichever form that site uses. A lambda would create a distinct delegate and silently break unsubscription. Any `-=` sites for these events probably still use the old spelled-out form, and they deserve a quick look even though they remain correct. TELEPORTER has the same pattern for `RewardLock.OnUnlock` and `OnCurrentModeChanged`, so I'll convert those as well, keeping the null check around the RewardLock subscription.

For the sort, I'll pass the lambda directly with inferred parameters. `List<T>.Sort` also has an `IComparer<T>` overload, but a lambda can only convert to `Comparison<T>`, so overload resolution stays unambiguous. The comparison body stays word for word: the same distance subtraction cast to int. That keeps the resulting order identical to today's, which matters because the while loop that follows walks the list in that order looking for the first eligible interest.

For the increments, `StepCount++` and `HalfTurnTimer += Time.deltaTime` mean the same thing as the long forms. If StepCount is a property, `++` still performs one get and one set. Whatever the setter does today, it does exactly once per footstep, and the value passed to `SteamUserStats.SetStat("steps_taken", ...)` is the same. HalfTurnTimer still gets compared against HalfTurnTime with `>=` right after, so the half-turn still ends at the same moment.

There is no new behaviour to test, so the checks should pin down equivalence. The project must compile, since the only real compile-time risk is an ambiguous overload or a handler signature that doesn't match its delegate. Each Awake subscription should still deliver its event, for example the combo change reaching ComboManager_OnComboChange, and the player death reaching PLAYER_ANIMATION_OnPlayerDeath. One footstep should raise StepCount by exactly one. The interest list should sort nearest-first as before. A teleporter with a REWARD_LOCK should still react to its unlock, and one without it should not throw.